The conversion retry code classifies failures into categories and picks a recovery approach from each one, but the set of categories and strategies it relies on is not defined where the classifier lives. The project should build, and each classification should map to a clear recovery path.

The classifier file ends after a helper that matches messages such as "no such file or directory". The orchestrators already call ConversionErrorClassifier.Classify, pass ConversionErrorCategory.ToolBlocked into FailureResult, and carry initialErrorCategory through SuccessRepaired. So I am defining two public enums next to the classifier in Selmelia.Modules, each with a short summary. One lists the categories that Classify returns. The other lists the strategies that GetRecommendedStrategy maps a category to. I prefer enums over strings because the call sites need checked, switchable values. I put Unknown first so that an unset category defaults to it, and I end the strategy list with Abort.

The named arguments at the call sites also have to match the helpers' real parameter names. These include stderr:, attemptsTotal:, successfulStrategy:, errorCategory:, toolRecovered:, reasonCode:, bridgeFormat: and inputWasRepaired:. Those signatures still need a look. Tests should check that default(ConversionErrorCategory) is Unknown and that every category maps to some strategy.